The end-to-end test classes each keep their own private copies of the same helpers. There is one that splits a run's output into the screens printed by each `show`, and one that reads a resource amount off the resources panel. The copies have already drifted apart. One class splits screens differently, and another reads metal with its own pattern. Long click sequences, such as opening the shop or buying a coin pack, are pasted command by command into every test. I want one shared place for these helpers and for named, reusable step sequences, so the tests read as intent and stay consistent.

Today QuestShopTests has a private `Screens` that splits the output on "scene: " and puts the prefix back on each piece. It also has a private `Resource` that uses a regex to find a panel entry by name and return the quoted value on the following `resourceAmount` or `btnText` line. BaseEconomyTests carries the same two helpers almost word for word. ShipYardTests splits with a lookahead regex instead, and it has its own `Metall` parser. So the behaviour the tests rely on depends on which file you are in, and any fix to the screen format has to be made in four places.

The shared runner, GameRun, already exposes a `Screens` that splits on "scene: " and copies the parts after the first. I'll make every test use that one. I'll also move `Resource` into GameRun as a public static, keeping the exact pattern, so "Metall", "Crystall", "Deuteriumm", "energy" and "Credit" all keep resolving. I'll spell out `System.Text.RegularExpressions` inline there, and drop the `using` from QuestShopTests once nothing in it needs Regex. Whether the other test files still need their Regex imports is something I'll check file by file.

Then there are the repeated command sequences. BaseEconomyTests concatenates `string[]` prefixes through a custom `Run(start, more)`, and ShipYardTests does the same with `Then`. The array plumbing is clumsy, and it only works for a prefix, not for a sequence in the middle of a run. Since Play writes each command on its own line, a composite step can just be several commands joined with "\n". A `GameRun.Steps(params string[])` that does that gives a single string, and that string drops into any position of Play's params. It nests too: a step built from other steps still works. I prefer this to extending the array helpers, because it keeps every call site a flat argument list.

With that, QuestShopTests gets `ToShop` for the Credit click plus its wait, and a `BuyCoins(pack)` that opens getMore and clicks `buy` plus the pack number. The shop test and the reset test then read as "to the shop, buy pack 2" instead of six raw lines. BaseEconomyTests gets steps for the metal mine, the lab, the upgrade button and a `Research(group, research)` builder, and its `Run` shrinks to a thin wrapper. Sequences used across classes belong in GameRun itself: editing fleet one, sending it, and reaching the warning and the battle.

Two edge cases matter. First, the embedded newlines must reach the game exactly as if the commands had been passed separately. I'm relying on Play writing each argument as a line, so a joined string becomes several lines. Second, the shared `Screens` drops the leading text before the first "scene: ", as the QuestShopTests and BaseEconomyTests copies did but ShipYardTests' lookahead split did not. ShipYardTests indexes from the end of the array, so that stays fine. The ShipYard metal check moves from a regex anchored on "Metall 1/1" to the shared `Resource`. That should match the same panel line, but I'll watch it.

No new test is needed. The existing assertions are the specification, so they must pass unchanged after the refactor. That covers the screen counts, the Credit values of 500, 5500 and 600, the metal gain between 500 and 510, and the Deuterium value of 6000. If any screen count or resource value shifts, the step joining or the shared parser is wrong.